The XML doc comment on the AnimationEncoderInfo constructor names its parameters AType, AWidth, AHeight and AName, but the parameters are aType, aWidth, aHeight and aName. The param tags should match the real names, so documentation tooling links them correctly and stops flagging mismatches.

The constructor takes aType, aWidth, aHeight and aName, but its doc comment still has param tags with capitalised names. C# matches param tags to parameters case-sensitively. So none of the four descriptions is linked to a real parameter. The compiler probably warns about both the unknown names and the undocumented parameters, and IntelliSense shows no descriptions. This looks like a naming tidy-up, in the same spirit as related cleanups such as renaming RevertBit to ReverseBits and replacing opaque locals like n3 and n4.

I could rename the parameters to match the comment instead. But lower-case parameter names are the convention, and callers using named arguments would break. So only the four param attributes change. The description texts stay as they are, including "File to save to" for aName. There is no runtime behaviour to test. A build with XML documentation enabled should no longer report param mismatches for this constructor.